The Android UI test `AnIssueIsCommentedAndItsStatusChanges` checks two things at once. Its comment step reaches the add-comment popup through the view model, because no view is bound to adding a comment. The test should cover only the status change, and its name should say so.

Right now the test seeds an issue, then calls `detail.AddCommentCommand.Execute()` directly, since no view of the detail is bound to adding a comment. It waits for `IssueDetailAddCommentPopupPage`, types "Checked on site", taps the popup's command and waits until `detail.Comments.Count == 1`. Only after that does it move on to the status change. So the comment step starts from the view model instead of from a real tap, and it mixes a second concern into a test about status. Any failure there also hides whether the status flow works.

I'm dropping the whole comment block and renaming the test to `AnIssuesStatusChanges`. The status part stays as it is, starting from the wait for `ChangeStatusCommand` to be executable. I'm not keeping a separate comment test that fires the command itself. That would keep the same bypass of the UI, and commenting is better covered once a view actually binds it. The test should still seed an issue and check that its status can be changed.